The placed-order tests drive the whole pick-up order flow inline: bacon roll, new card, pay. New tests for past orders and order feedback need the same order placed. That flow should be shareable by every test class that needs it, and it should be robust.

Right now the placed-order test class walks the whole order flow itself. It goes from "Order" through "Confirm & Pay", waits for the success message, and then reads the order number from the API output matching "order (\d+) paid, total 9.00". The upcoming past-order and feedback tests need exactly that flow, and copying it into each class would spread fixes thin. A tap on Checkout while the cart is still recalculating is sometimes lost, and that should be fixed in one place. So the flow belongs on the app fixture as a public method that returns the order id. Here that is just a call, still inside the existing semaphore-guarded, run-once placement.

The fixture also has to stop being sealed and must write its seed per instance, so that a derived app can adjust store details. The method should retry Checkout a few times with a shorter wait before giving up. Tests should still confirm the id comes back, that the home page shows the order, and that the past-orders list includes it.